The animated text effects crash when a negative speed is passed in, because the random per-character jitter is generated from a range whose lower bound ends up above its upper bound. Separately, word-wrapped text measures its lines wrongly after a forced line break, so later lines wrap too early or too late. Text should render with any speed sign and wrap consistently.

Every draw variant in this text-rendering code computes its "cool effects" jitter as rand.Next(-speed, speed). When speed is negative, the minimum is greater than the maximum, and Random.Next throws an ArgumentOutOfRangeException. Callers probably use a negative speed to reverse the wave direction, so rejecting it or clamping speed to zero would change the look. The jitter only needs a symmetric range around zero. So I bound it by Math.Abs(speed) on both sides and leave speed itself untouched everywhere else it is used. When speed is zero the range collapses to Next(0, 0), which returns 0 and does not throw, so that case stays fine. The same expression appears in several overloads, and each one needs the same fix so none of them crashes.

In the wrapping routine, the branch that flushes a line draws currentLine, advances workingY by the font's CharacterHeight, clears currentLine, and then breaks. It also sets currentLength to currentWord.Length. But that word is not carried into the cleared line, so the next line starts out with a phantom length and wraps early. The length has to go back to 0 to match the empty line. I'd test two things: that a negative speed renders without an exception, and that text with an explicit break wraps the following line exactly as if it started fresh.